The pay period view shows the planned payments that fall within the selected period, but it gives no way to act on them there. When a period's plans need to be dropped or pushed back, for example because a bill is skipped or paid late, the user has to leave the view and handle it elsewhere. The view should let the user delete or delay the planned payments of the period they are looking at, without leaving it, so that the forecast stays accurate.

This form has a top strip holding the period controls (txtPeriod, cboDates, dtmTo) and next to them panel6. panel6 sits at 430,0, is 737 wide and 26 high, and is anchored top, left and right. It has no child controls, so it is free space that already stretches with the window. That makes it the natural place for a period-scoped action. The bottom panel seems to hold preview and report buttons, and a planning action would be out of place among them.

I'll add one button, btnDeleteGenerated, at 6,2 inside panel6, sized 130×23 to fit the 26-pixel strip. It uses the form's existing toolTip1 to explain that it deletes or delays the planned payments of this pay period, and its click is wired to btnDeleteGenerated_Click. That handler still has to be written in the code-behind. It should probably reuse whatever delete-or-delay logic the project already has for generated payments, limited to the dates the view is showing, rather than add a second way of doing it. After the action it should refresh ctlpaymentForecastGrid so the period's position updates at once.

Edge cases for the handler: a period with no planned payments, the user cancelling the dialog, and a delay that moves a payment past the end of the period, which should then drop out of this view. Confirmed payments should be left alone. The UI test fixture builds a budget with weekly and monthly plans and answers dialogs from timers. A test there should open the pay period view, click the button and confirm. It should then check that only planned payments inside the period are removed or moved, and that confirmed ones stay as they were.